In the game result screen's score sequence, the pauses between steps are held in locals named `waitTime2` and `waitTime3`. The numbers say nothing about which step each pause belongs to. We want names that tell the reader what each wait is for, without changing timing or behaviour, so the coroutine is easier to follow and maintain.

The result coroutine in GameResultMenuControls animates the level score with DoNumberAnim and waits for isCountCompleted. It then holds for one second of real time, compared against Time.realtimeSinceStartup, before showing the total score. After setting the "Total Score :" text it holds again for a second, then counts the level score into the total. The two holds use the locals waitTime2 and waitTime3. Their numbering hints at an ordering that the surrounding code doesn't explain, and each local only matters to the one while loop right after it.

I'll rename them after the step they belong to: scoreWaitTime after the level score count, and totalWaitTime after the total score text appears. Both stay plain locals. I'm not merging them into one reused variable or pulling them into a helper, because that is more than a naming cleanup needs. This is purely a rename, so the one-second duration and the real-time basis stay exactly as they are, and nothing outside the method refers to these locals. A test only needs to confirm that the sequence still pauses about a second before and after the total score appears.